In the console example, the last customer (101) is never timed when its work fails. The stored procedure exception leaves the loop before the perf timer is stopped, so no performance entry is logged for that customer. The failing customer should still get its timing line, which will not include the one-second sleep. The logged error should stay as it is, and the other customers should still be timed as they are now.

Each pass of the foreach creates a PerfLogger sp and then calls MakePurchases and DoReallyComplicatedStuff. It sleeps for a second and only then calls sp.Stop(). For customer 101, DoReallyComplicatedStuff throws a StoredProcException. That skips both the sleep and sp.Stop(), and the single outer try catches it. So customers 23, 64 and 90 get performance lines, and 101 gets only the error. I could stop the timer inside the outer catch. But sp is scoped to the loop body, and that would spread the timing across two places. A try/finally around the per-customer work keeps Stop next to its constructor and runs it on any exit. The exception still propagates, so the loop still ends at the first failure and the outer catch still logs the error.

The comment above the outer try needs rewording, because it claims 101 never reaches sp.Stop(). The test should expect four performance entries in order 23, 64, 90, 101. Only the first three should be held to at least 1000 ms, since 101 never sleeps. The error text should now be matched after the fourth entry. That assumes Stop's log line lands before the outer catch writes the error, which the finally ordering should give.